SocketClient, the class that handles our socket connection, has gathered small cruft that makes it harder to read and produces compiler noise. Connect keeps an IAsyncResult from BeginConnect and never reads it. The error handlers call ToString() on strings that are already strings. Catch variables have an unclear name, uu. The send path declares its async result on one line and assigns it on the next. Please tidy this up without changing behaviour. Connection, receive and send handling, log text, and callbacks must work exactly as before. This matches the cleanup already being done in the HTTP and pack-manager classes.

Connect builds a new Socket and an IPEndPoint and calls BeginConnect. It stores the returned IAsyncResult in a local, r, that nothing reads. The outcome is handled entirely in connectCallback, with clientSocket passed as the state. Dropping the assignment and calling BeginConnect as a plain statement removes an unused-variable warning. It does not change when or how the connect completes. The three catch blocks log "socket error:" + ex.Message.ToString() and then call conback(false). Message is already a string, so the ToString() call adds nothing, and the log text stays the same without it.

In WaitForData and OnDataReceived the catch variables are named uu, and that name doesn't say what it holds. I'll rename them to ex, which the Connect handlers already use, so the file reads the same throughout. I'm only renaming. The messages keep their prefixes, and each one still uses Message or the full exception exactly as it does now. The SocketException branch in OnDataReceived still compares ((SocketPacket)asyn.AsyncState).thisSocket with clientSocket before it calls Close(). That guard matters: a socket that has already been replaced or closed must not tear down the current connection. A rename leaves the guard alone.

In the send path, sendResult is declared and then assigned on the next line. I'll declare and initialize it in one statement. It is still used right after for AsyncWaitHandle.WaitOne(5000, true), so the 5000 timeout and the failure branch stay as they are. I considered going further, for example collapsing Connect's three identical catch blocks into one catch (Exception). I'm leaving that for now because the task is a no-behaviour-change tidy and the separate handlers may be kept on purpose. The HTTP and pack-manager classes are getting the same treatment: shortened System.Action and System.Uri, dropped unused locals and redundant casts. I'll keep this file's edits the same kind, small and local.

No logic changes, so the existing connect, receive and send behaviour is what a test should hold fixed. A failed connect should still log the "socket error:" prefix with the exception message and call conback(false). A SocketException in OnDataReceived should close the client only when the packet's socket is the current clientSocket. A send that does not finish within the wait should still go down the !success path. A clean compile with fewer warnings is the other check.